Opening a saved job in a different interface language from the one it was saved in leaves the sprocket, shaft type and shaft material boxes wrong or blank. On Mono they are cleared outright. These choices should come back correctly in any language, so a reopened configuration keeps its shaft settings.

Right now the loader assigns the stored sprocket, shaftType and shaftMaterial strings straight to SelectedItem. That only works if the string equals one of the combo box items, and the items are localized. A job saved under German and opened under English probably carries wording that is in none of the English lists, so the match fails. On .NET a failed SelectedItem assignment leaves the current selection alone. Mono's clears it, so the same file gives different results on each runtime.

I'll route all three through a shared Data.SetComboValue helper. It compares in English rather than in whatever language is current. When nothing matches, it deliberately leaves the selection untouched, so Mono behaves like .NET. I'll note that choice in a comment beside the calls. Other places that load saved values into combo boxes through SelectedItem probably need the same treatment and still need a look.

The test should select Serie 5 under German and save. It should then reopen under English and assert that SelectionShaftType reads Solid Round and that Aluminium is still restored.